A flaw tool that finds nothing on a clean part leaves its Count unwritten. If the user sets an upper limit of 0 on Count (瑕疵数 上限 0), the part is judged NG because the missing value counts as a failed measurement. So a defect limit turns every clean part into a reject, which is the opposite of what the limit is for.

A clean part should be judged OK when a limit is set on its defect count. A run that really fails should still come out NG. The flaw tool tests should check the verdict the user sees, not the empty value.

Right now each flaw test runs its tool on a clean image and asserts that Count is null. That holds for TotalStainArea, EachStain, ContrastWithBackground, DetectFlawWithRepeatPattern and FindScratch, for FlawOnCurve, FlawOnLine, FlawOnPath and both FlawOnRing cases, and for the reference-image test. The assertion pins an internal detail: a tool that found nothing does not write Count. It says nothing about whether the part passes. The judgement lives in the output property's IsNg. That method returns true when a limit is set and the value does not parse as a number. So a null Count with HighLimit 0 makes the part NG, even though zero defects is exactly what the limit asks for.

The fix belongs in IsNg. A value that is no number should not be judged, so that branch returns false instead of true. The doc comment should then say that a failed run is NG through the tool's result, not through a missing measurement.

I could instead have every flaw tool write 0 into Count when it finds nothing. But that means touching many tools, and any tool that forgets would bring the bug back. Changing the rule once in the property covers them all. The cost is that IsNg no longer flags a missing measurement by itself. So I need to be sure a failed run really does surface as NG from the tool's result. That still needs a look in the tool's IsNg aggregation. I will probably also want a detection-level check, which is why the detection tests are being reworked so a tool made by the flow can be added and its per-part state inspected.

In this test file, I replace each null assertion with a small helper. The helper sets HighLimit to 0 on the tool's Count output and returns whether the tool is not NG. That states the behaviour a user relies on: with 瑕疵数 上限 0, a clean part is OK. The helper does not care whether Count ends up null or 0. It passes either way, so a later tool that does write 0 will not break it.

Edge cases I need to keep in mind:
- The helper only reads the verdict. The runs themselves still go through the existing runners, which require success, and the reference-image test still asserts that Run(true).Success holds before judging. So a tool that errors cannot slip through as OK in these tests.
- FlawOnRing has two clean cases, one with FlawPositionType 1 on a dented image and one on a plain disc. Both get the same check.
- The positive halves of each test stay as they are: Count equals 1 and the found points are near their expected spots. If I wanted to confirm that HighLimit 0 does make a one-defect part NG, that would be a separate assertion. I am not adding it here.

What the tests should pin down is that, for every flaw tool, setting a Count upper limit of 0 leaves a clean run not NG. Together with the IsNg change, that fixes the rule in one place. The tests then guard it across all the tools that can leave Count unwritten.